In the traject settings list adapter, the index used to look up a stop's waypoint is named as if it indexed trajects, although it indexes `traject.WayPoints`. This misleads readers of the row code. It should be named for what it indexes, and behaviour should stay exactly the same.

In the view-building branch for rows strictly between `rowAddressFrom` and `rowAddressTo`, the code computes `position - this.rowAddressFrom - 1` and stores it in `trajectIdx`. That value is then compared against `this.traject.WayPoints.Count` and used to index `WayPoints`. So it is a waypoint index, not a traject index, and the name suggests the wrong collection. The same misleading pattern appears in a sibling fragment (`answerRow`, which holds a question index), so this is part of a wider naming cleanup.

I'm only renaming the local to `waypointIdx` and keeping the arithmetic and the bounds check as they are. The last stop row, where the index equals `WayPoints.Count`, still gets no value and stays as the empty "add stop" entry. Nothing outside this method refers to the local, so nothing else needs to change. A test, if there is one, should confirm that each stop row still shows the matching waypoint address and that the final stop row stays empty.